The stats tests check that hour and session rows sort and total correctly, but nothing checks what happens when one of those rows is selected. Picking an hour or a session row should narrow the hands list to exactly the hands in that group. That filtering needs test coverage so it cannot break without notice.

The test currently builds stats with Stats(1, 9) only inline, to check that the "hour" column sorts numerically ending in "Total:". Then it builds Stats(1, 4) and checks the row count of 17 and the empty "perhour" total. It never exercises selection on those groupings. The test already has a Select helper and a hands grid, probably used this way for other groupings like "pos". So I can keep the Stats(1, 9) result in the stats variable and select the "21" hour. The hands view should then show the hands of that hour, which I expect to be 7.

For sessions, the comment says each session here holds one hand. So selecting the first row's session, looked up through Cell(stats.Rows[0], "session") rather than a hard-coded value, should leave exactly one row in hands. Reading the key from the grid keeps the test independent of how session labels are formatted. No production code should need to change. If these assertions fail, the filter for hour or session keys is what needs a look.